The method that builds the hero window for a column, and the one that opens the collection reward window, are hard to read. In SelectColumn the parameter is called `pack` but holds a column name. The loop variable is called `column`, the same name as the field that records the column currently shown. The collection thresholds sit in a variable called `j2`. OpenCollectWindow also calls its group argument `pack`. Please give these meaningful names so the code says what it handles, with no change at all to how the window behaves.

SelectColumn takes a string named `pack`, but the summary and every use treat it as a column within the current `package`. It is compared with the `column` field for the early return and used as the second key into `HeroManager.Instance.PackInfo[package][...]`. It is matched against the tab names in `HeroWindowColumnList` and finally stored into `column`. Inside, a foreach declares a local also called `column`. That local is really a group within the column: it names each child panel, looks up `PackTrans`, indexes the third level of `PackInfo` and keys `PackCollect`. So one method has a field and a local sharing a name with different meanings, while the name `pack` describes neither.

I want to rename these to match the data levels: package, then column, then group. The parameter becomes `columnName`. That keeps it distinct from the field `column` and makes `column = columnName` at the end read plainly as storing the field. The loop variable becomes `group`, which ends the shadowing of the field. I considered calling the local something like `columnKey`. But the thing it names is a group nested under the column, and it is the same thing OpenCollectWindow receives. So `group` serves both methods and makes the link between them visible.

`j2` holds the sorted keys of `PackCollect[group]`. The comment above it already calls those keys thresholds, the owned counts each reward needs, so `thresholds` is the obvious name. I am leaving `j`, `k`, `u` and `i` alone. They are counters whose meaning comes from the surrounding code, and renaming them widens the change without much gain. In OpenCollectWindow the `pack` parameter is used with `PackTrans` and `PackCollect`, the same maps the loop's group key goes into, so it becomes `group` as well. The byte cast on `index` and its comment stay as they are.

The risk is entirely in missing a reference or rebinding one. Every use of the old parameter needs to move to `columnName`: the early-return comparison, both `PackInfo` lookups, the tab-name match in the trailing loop, and the final assignment. Each use of the old loop local inside the foreach must become `group`, including `get.args` and the `PackCollect` lookups that feed the progress text, `argi` and `argb`. I also need to look at the body of the `onClick` listener lambda. If it refers to the loop variable or to `column`, I have to decide which one it means. After the rename, a bare `column` anywhere in the method must mean the field, and nothing inside the loop should still resolve to it.

Nothing outside these two methods should need changing. Parameter names in C# matter to callers only if they pass named arguments, so I will search for calls to SelectColumn and OpenCollectWindow that use `pack:`. Anything else in the class that reads the `column` field is unaffected.

Since behaviour must not change, a check should pin the observable output. Selecting a column should build the same child panels with the same names and labels. Selecting it again while it is current should still do nothing. The tab highlight should land on the matching tab. For a group with thresholds 5 and 10, 7 heroes owned and the reward for 5 owned, the button should still show 7/10 and not be claimable. When every threshold is reached and every reward is owned, it should still show the completed text with `argi` set to the last threshold. Opening the collect window should show the same tip and hero for a given group and index.